Several members of the Program class carry transliterated Russian names, such as the timer and method that watch for fullscreen windows, the power-source check, the cross-thread UI helper, the session-lock and coverage flags, and the data-collection flags and counters. These names sit beside English ones, which makes the code harder to read and search. I want them renamed to clear English names across the partial class, the tests that reach fields by name through reflection, and the diagnostics code. Behaviour, log text and the JSON sent to the page must not change.

This file holds the startup timers, the display and session event handlers, and the fullscreen-coverage check. Several of its members use transliterated Russian names: the pokrytieTimer field, the ProveritPokrytie method it ticks every 2000 ms, the NaUiPotok helper that marshals calls onto the UI thread, ProveritPitanie for the power source, and the flags pokrytieZakryto and sessiaZablokirovana. Nearby, watchdogTimer, RefreshMonitors and PushState are English. The comments and log messages are Russian on purpose, and those stay as they are. Only the identifiers are the problem.

I am choosing names that say what each member does. ProveritPokrytie becomes CheckFullscreenCoverage and its timer becomes coverageTimer. NaUiPotok becomes DeferToUiThread, because it returns true once it has rerouted the call and the caller should stop. ProveritPitanie becomes CheckPowerSource. pokrytieZakryto becomes allMonitorsCovered, which matches how the coverage check sets it: true only when monitors is non-empty and every monitor is paused. sessiaZablokirovana becomes sessionLocked. In the partial files I also rename sborIdet to collecting, sborErrLogged to collectErrLogged, pitanieErrLogged to powerErrLogged, tikCounter to dataTickCounter, and SobratDannye to CollectData. I thought about leaving short aliases or wrapper methods for the old names, but nothing outside the assembly should depend on these private statics. Aliases would just keep the mixed naming alive.

The logic must be the same after the rename. OnSessionSwitch still sets wallpaperHidden to the OR of the coverage flag and the lock flag, and CheckFullscreenCoverage computes the same OR. The early return that compares all and the paused list to the stored state is unchanged. The catch block that stops the timer and logs must stop the renamed timer. Program is partial, so the flag declarations, DeferToUiThread and the PushState JSON live in other files and must be renamed there in the same step. Otherwise the build breaks. The "locked" JSON key that the page reads keeps its name, and only the field that feeds it changes.

The main hazard is code that reaches these members by string, which the compiler will not catch. SensorsTests sets "sessiaZablokirovana" through EngineBase.Set, so that string must become "sessionLocked". The diagnostics path calls SobratDannye directly and needs the new CollectData name. I also need to search the rest of the project for other reflection lookups, nameof uses, or string references to any old name, including the remaining callers of ProveritPitanie in the config and startup code.

Edge cases are few because nothing semantic changes. The cleanup path that stops the timers must stop coverageTimer. The null-conditional stop there protects against cleanup running before StartTimers has created the timer, and that must stay. The recursive self-calls inside OnDisplaySettingsChanged and OnSessionSwitch must pass the handler's own name through DeferToUiThread so they reschedule themselves and nothing else.

For tests, the existing sensors test that pushes screens and state should pass with the renamed field. It should still check that the state JSON reports locked as true when sessionLocked is set and reset it afterwards. A failing reflection lookup is the regression I most want to catch. If EngineBase.Set does not already fail loudly on an unknown field name, it would be worth making it throw, so a future rename cannot silently turn a test into a no-op. I will also rebuild and run the diagnostics self-check so CollectData is exercised once.